The scripted-play commands `tapon` and `dragon` aim at an object's pivot, and that is not good enough for the new-game tutorial run. If a walking visitor or another scene object stands in front of that pivot, `tapon` touches the wrong thing. `dragon` with `->` also drops the pivot's screen point onto the target, but the finger really holds the object where the touch met it. So a building dragged onto its marked spot lands offset from it. Both commands should reliably hit the named object, and a drag should leave the object sitting on the target.

Today both commands work from the transform alone. `tapon` calls `Camera.main.WorldToScreenPoint(seen.transform.position)` and touches that pixel. `dragon` does the same for the start object. For the end it either projects the target's position or, with the `by` form, adds the parsed pixel offset. Nothing checks what actually sits under that pixel in the park. Nothing accounts for where on the object the drag begins.

That causes two failures. A visitor walking past, or any collider nearer the camera, can take the touch instead of the object. The tutorial expects one particular tap, so a stray hit on a passer-by leaves it stuck. The pivot may also not lie on the object's collider at all. The drag is worse. The game moves the held object so that the grabbed point follows the finger. Releasing at the target's pivot therefore puts the grab point there, not the object's pivot, and the stand ends up shifted from `Place Building Highlight(Clone)`.

For the tap I want a helper that returns the screen point where the object is really visible. If it has a `Collider`, I try a few candidates. These are the pivot, the bounds centre, and points offset from the centre by half the extents: one up in y, and one either side in x and in z. For each I cast `Physics.RaycastAll` from the main camera, sort by distance, and take the first hit. I skip colliders that belong to a different camera, which I find through `NGUITools.FindInParents<Camera>`, because the UI sits under its own camera and would otherwise always win. If that first hit is the object or one of its children (checked by walking up the parents), that point is used. If nothing qualifies, or there is no collider, it falls back to the plain pivot projection, so the old behaviour remains the floor. `FirstOrDefault` on a struct gives an empty hit, so I check `first.collider` for null before testing it.

For the drag I reuse that helper for the start point. When there is a target object, I cast the start object's own collider with `body.Raycast` along the same screen ray. The offset from the hit point to the pivot is the grip. The end point is then the target's position minus the grip, projected to the screen. The grip stays zero if the cast misses, and the `by` form keeps its pixel offset from the new start. Doing this with a ray against the object's own collider is simpler than trying to copy the game's drag maths. It measures exactly the point the finger holds.

The tutorial test should pin both commands. `dragon Hot Dog Stand(Clone) -> Place Building Highlight(Clone)` must leave the stand on its marked spot so the confirm step follows. `tapon Hot Dog Stand(Clone)` and `tapon Camp Kitchen(Clone)` must open their dialogs even with visitors about.